In the game's result screen code, a couple of identifiers are misspelled. The private field that guards against saving the leaderboard more than once is spelled "savetriger", and the local that holds the current gamepad state is spelled "gampad" in both result-screen branches. The names make the code harder to search and read, and they look careless next to the correctly spelled names around them. The wanted outcome is correct spelling everywhere these names appear, with no change at all to how the result screen, leaderboard switching, score reset or one-time saving behave.

Right now the class declares a private bool is_savetriger. The comment on it says the save work should not run more than once. It is reset to false during initialization, next to scorereset_cnt and the BGM volume setup. Later it guards the block that ranks res_score against the five saved entries for AppMain.stage_number, and it is set to true once that block has run. Two separate result-screen branches also each declare a local GamePadData named gampad from AppMain.gamePadData. That local is used to switch between the result view and the leaderboard on Left and Right, and to count scorereset_cnt while L and R are both held.

Nothing is wrong with how this code behaves. The problem is the misspellings. "triger" and "gampad" look like typos, and someone searching for "trigger" or "gamepad" will not find these spots. I want to fix both names consistently so a reader is not left wondering whether they mean something different.

I am only renaming. I could also restructure things, for example by pulling the duplicated gamepad handling in the two branches into a helper, since the logic there is almost the same. That would mix a behavioural refactor into what should be a pure spelling fix and make it harder to review. So I keep the two branches as they are and only rename the local inside each one. Each local is scoped to its own block, so renaming them independently cannot create a clash.

The field needs care. It is private, so references outside this class should not exist. Still, I will search the project for is_savetriger in case something reaches it by other means or mentions it in comments. The other files in this change should get the same check. For the locals, I must catch every use: the Left and Right checks and the L and R combination in both branches. If I miss one, the build fails instead of quietly misbehaving, which is reassuring. I also need to make sure no existing field or variable is already named gamepad or is_savetrigger in the surrounding scope. If one were, the rename would shadow it or fail to compile.

Other call names such as Set_gamestatus in one branch and SetGamestats in the other are inconsistent, but they probably belong to another class's API. I leave them alone here. The comments in Japanese and English stay as they are.

A test should pin down that behaviour is unchanged. The save block should still run exactly once per result screen: is_savetrigger starts false after initialization, becomes true after ranking, and a second pass does not reinsert the score or shift entries again. Pressing Left while the result view is showing should still switch to the leaderboard, and Right should switch back. Holding L and R together while the leaderboard is showing should still increment scorereset_cnt. In practice, a successful compile plus a quick manual run through the result screen covers most of this.